The using lists in the core engine sources have drifted. Several files import namespaces they no longer use, and that clutter risks ambiguous type names. Each file should import only what it actually needs, and everything should still build.

This file imports Meldanix.Core.Customization, Meldanix.Core.Licensing and Meldanix.Diagnostics.Tracing, and as far as I can tell nothing in the body uses them. Meldanix.Core.License is what the code actually relies on, so the Licensing import is probably a leftover. The cleanup is not purely subtractive, though. Once those imports go, a name the file uses probably no longer resolves, and it lives in FenteLor. I plan to import FenteLor directly rather than keep the stale namespaces around just to make the build pass.

The same sweep covers the sibling files. In the providers file, the Meldanix.Providers names collide with identically named interfaces in Meldanix. There I move the import inside the namespace and qualify DocumentProvider's base as Meldanix.IDocumentProvider so resolution stays as before. For this file, the check is a clean compile with no new ambiguity errors and no change in which types resolve.